A track's time span comes out wrong. After the bounds are refreshed from its points, EndTime stays at 0 instead of the last point's time. After projecting to UTM, StartTime and EndTime hold the wrong extremes. Anything that relies on a track's time window gets a bad range. The span should run from the earliest point time to the latest.

In the bounds update that runs when Points is non-empty, StartTime only moves later toward Points[0].Time, which works from a starting value of 0. EndTime, however, is only replaced when it is greater than the last point's time. Starting at 0, it never changes for positive times. The comment even describes this as narrowing, which is the wrong idea. EndTime needs to move later toward Points[n - 1].Time, mirroring StartTime, and the comment should say so. The same inverted EndTime check exists in the EFDC track code, so I am fixing it there too.

The projection loop that calls Geo_2_UTM has both comparisons reversed. StartTime ends up as the largest time, and EndTime can only shrink from whatever value it held. Rather than trust the prior values, I seed both from Points[0].Time and take a true minimum and maximum. That also covers points that are not sorted by time. The seed reads Points[0] before the loop, so I still need to check whether an empty track can reach this method. Tests should pin down that a fresh track gets EndTime equal to its last point's time, and that an unordered set of points yields the min and max after projection.